The setup says iTools 9.85 or higher is required, but it rejects 9.85 and 9.86 and aborts anyway. Users who meet the stated requirement are blocked for no reason. Setup should accept any iTools from 9.85 up and reject anything older. The abort dialog's caption also carries the wrong product name ("EPack"), and it should read "Evritor Firmware Management Tool Setup".

CheckIfiToolsIsInstalled reads the iTools version string from the registry and splits it on '.'. It parses the first two parts as major and minor and compares them against mayorVersionRequired = 9 and minorVersionRequired = 87. Any higher major passes outright. For major 9, the minor comparison probably decides, so 9.85 and 9.86 fail even though the message box tells the user that 9.85 is enough. The message text names 9.85 as the requirement, so I read the constant as the thing that is wrong and set minorVersionRequired to 85. Raising the message to 9.87 would turn away users who were promised 9.85 works. The comment's worked example has to move with it: 10.0 passes, 9.85 passes, 9.84 fails. While I'm at the dialog, its caption still says "EPack", so I make it match the Evritor name used in the body.

Tests should pin down the boundary on both sides. 9.85 must pass and 9.84 must fail, alongside 10.0 and 9.99 passing. A missing key and a bare "9" with no minor part should stay false. The code comment says those cases leave rk null or make versions[1] throw, so presumably a catch turns them into false.